When the cleanup tool zeroes shared-file counters and optionally deletes files for a product that is no longer installed, it matches too broadly. A registered file in a sibling folder whose name merely begins with the product's folder name (for example "Foo" versus "FooBar") is treated as the product's own. If an entry has an empty ProgramFilesSubPath, every shared file under Program Files is affected. Only files located inside the product's own install folder, in either the native or x86 Program Files location, should be touched. An entry with no sub path should be left alone.

For each product entry, the code builds sInstDir by combining the Program Files folder with the ProgramFilesSubPath attribute. It derives sInstDir_x86 by swapping in "Program Files (x86)", and clears it when the swap changes nothing. If the product is not found installed in either registry view, it walks the value names of the shared-file keys. Any name that starts with sInstDir or sInstDir_x86 can have its file deleted and its count zeroed. The test is a bare StartsWith on a folder path with no trailing separator. So "...\Program Files\Foo" also matches "...\Program Files\FooBar\lib.dll", which belongs to another product.

The empty case is worse. Path.Combine with an empty second argument just returns the Program Files folder. The prefix then matches every registered file under Program Files, and this can include deleting them when bDeleteFiles is set. That is the real danger in the current code.

I will keep StartsWith and compare against a prefix that ends in exactly one directory separator. I build it by trimming any trailing separators, both kinds, and then appending Path.DirectorySeparatorChar. A sub path written with or without a trailing backslash then gives the same prefix. I do this once per entry for both locations as sInstPrefix and sInstPrefix_x86, and use them in all four comparisons: the two key views times the native and x86 branches. When sInstDir_x86 is empty, its prefix becomes just a separator. That value is never used, because the existing non-empty check on sInstDir_x86 still guards that branch. Normalizing every registered value with Path.GetFullPath would be heavier, and it could throw on odd registry entries, so I avoid it.

For the empty case, I keep the ProgramFilesSubPath value in sSubPath. I skip the whole not-installed block when it is empty or only whitespace. That also suppresses the "counter ... will be set to 0" message for such entries, which is right because nothing would be done.

Tests should check five things. A file directly inside the folder and one nested deeper are both matched. A sibling folder sharing the name prefix is not matched. The same holds for the x86 location. An entry with an empty or blank sub path changes no counter and deletes nothing. A sub path given with a trailing separator should behave the same as one without.